Rows taken out of the departure list keep their GDI brushes and fonts alive, because nothing frees them when a row is removed or the list is cleared. On a device that refreshes the list often, these handles build up. Dropped rows should release their resources.

Right now RemoveItem takes the row out of items, clears the selection if that row was selected, and reindexes. Clear resets the selection, empties items and sets scrollOffset to 0. In neither case is the dropped row disposed. The item class holds SolidBrush and Font objects, and at the moment its Dispose only nulls m_parent. So every refresh leaks handles until the finalizer happens to run, which is a problem on a constrained device. I'm extending the item's Dispose to free the brushes and fonts. The list should call Dispose on whatever it drops.

I'm doing the dispose inside itemsLock, because that keeps a paint from drawing a row whose brushes are already freed. Disposal goes through an `as IDisposable` check. IKListItem may not extend IDisposable, and this way other item types keep working. In RemoveItem, a row that isn't in the list, or null, must still be ignored and not disposed. I need to confirm the early return comes before the dispose. The item's Dispose null-checks the brushes and fonts, but it disposes each pair together and doesn't null the fields. So a second call is probably safe only if GDI's Dispose tolerates being called twice, and that needs a look. Callers that keep or reuse a removed row will now get a dead object, so I need to check the call sites too. Tests should check that RemoveItem and Clear dispose each dropped row exactly once, and that a foreign row is left untouched.